Editing a geoquery tag's description from the Relationships tab has no automated check. A user picks a relationship, presses the dots button beside its first tag, types a description in the geoquery dialog and presses OK. We need to know three things: that the dialog opens with the tag's current description, that the new text appears in the tag label on the main window, and that it survives saving and reopening the project. Without this, a regression in how descriptions move between the dialog, the main window and the saved file could go unnoticed.

The dialog tests build their projects through the shared OpenProject helper. Today it takes only flow regime names and relationship names. It creates each regime's time-series record and each criterion, saves the project and opens it in the main window. Nothing in it gives the project or its criteria any geoquery tags, so no existing test can reach the tag dots button with real data behind it. I want to extend that helper rather than write a separate builder, so the new test uses the same save-and-open path as the others. I'll add an optional tag name that defaults to empty, which leaves every current caller unchanged. When a name is given, the project's ProjectTags get one ProjectTag with ID 1 and that name. Each relationship gets a matching GeoQueryTag with ID 1, the same name, and a starting description of "none yet". That starting value is deliberate: it lets the test tell whether the dialog really received the stored description rather than showing an empty box.

The new test opens a project with one regime, "Existing", and one relationship, "Low flow", tagged "riparian". It switches SSTab1 to index 1, which is probably the Relationships tab, and pumps events. The geoquery dialog is modal, so I register an Answer callback before clicking cmdDots(0). The callback records what frmGeoQueries shows in txtTagDescription, types "river bank" and presses cmdOK.

After the click, the test checks three things. The dialog offered "none yet". The main window's txtTagLabel(0) now reads "river bank". After SaveAndReread, the "Low flow" criterion's first GeoQueryTag has the description "river bank". Together these pin down the whole round trip from the stored value, through the dialog and the label, to the saved file. Whether the production dialog and save code already handle this correctly still needs a look once the test runs.